The code that applies the Music and Sounds category volumes wraps an already-float value in a needless float cast. This adds noise and hints at a type mismatch that does not exist. The volume setting should read plainly, and behave exactly as it does now.

When the music volume changes, the handler gets the "Music" category from audioManager.audioEngine and sets it to music_volume times .5f. It then gets "Sounds" and reapplies sound_volume times .5f. The sound-volume branch sets only "Sounds" the same way. Each call casts the product to float, even though multiplying by the float literal .5f already gives a float as long as the stored volume is an integer or float type. The comments expect whole steps, such as 4 becoming 2.0f and 2 becoming 1.0f, so the volumes are probably integers. I still need to confirm the field types in the audio manager. If either one were a double, the product would be a double, and dropping the cast would stop the call to SetVolume from compiling.

I am removing only the cast and leaving the .5f scaling and the category names alone, so the values passed to SetVolume stay exactly the same. The build itself is the main check. A test could pin that volumes 4 and 2 give category volumes of 2.0f and 1.0f, and that setting the sound volume leaves the Music category untouched.